When a workflow script uses a variable whose name is a C# keyword, such as `ctx.vars.out` or `ctx.vars.in`, or returns an object with a key like `out`, the transpiled C# does not compile, because the keyword is emitted bare as a member name. Such names should come through as valid C# identifiers, so that ordinary JavaScript names work without users having to rename them.

Right now the `ctx.vars.` rewrites in the transform step build the member name from `match.Groups[1].Value` and emit it verbatim. So `ctx.vars.out = ctx.vars.in` becomes C# that uses `out` and `in` as bare member names, which the compiler rejects. There is already a keyword set at the bottom of the class, and a formatter, `FormatAnonymousMemberName`, that the object-literal conversion probably uses to escape keys like `new`. I want to route both the vars-assignment and vars-read replacements through that same formatter rather than write a second escaping routine. That keeps one notion of what needs an `@` prefix, and member access on `ctx.vars` accepts `@`-prefixed identifiers just as anonymous-type members do.

The keyword set is also incomplete. It covers type names and a few keywords like `return`, `switch` and `new`, but not `out`, `in`, `if`, `this`, `null`, `true` and the other reserved words, so I need to add the rest of the C# reserved keywords. Contextual keywords such as `var` or `async` should stay out, since they are legal identifiers here and escaping them isn't needed. The test should pin down a script that both assigns and reads keyword-named vars and returns a keyword-named key, checking that it yields `ctx.vars.@out = ctx.vars.@in` and `new { @out = ctx.vars.@out }`. Names that are not keywords, such as `ctx.vars.a`, must still come out unchanged.